The Android controllers size their layouts with bare numbers. They use -1 and -2 for match-parent and wrap-content, and they hard-code 50dp for the big button, 15dp for padding and 56dp for the top margin under the nav bar. Comments have to explain what -1 and -2 mean. Some local names are unclear or misleading: a view called "blur" only dims the photo, and there are terse names like `d`, `processLifecyle` and `mapTopConstraint`. Make this layout code self-explanatory and consistent with the shared sizing values, without any visible change to the screens, so that it is easier to maintain and resize later.

In the comment/photo controller, `OnViewLoadedNative` builds a `RelativeLayout` that fills the view. It passes -1 for width in every `RelativeLayout.LayoutParams` and `AddView` call, and it passes -2 for the height of the structured layout. Comments such as "-1 is MATCH_PARENT" and "-2 is WRAP_CONTENT" are there only because the literals mean nothing without them. The footer button's height is a raw `50.dp()`, and the comment field's padding is `15.dp()` on all four sides. The sibling controllers repeat the same pattern. The location picker uses a raw 50dp bottom margin for the map and 50dp for the set button. The question screen is full of -1 and -2. The camera screen uses `56.dp()` for its top margin and `50.dp()` for the next button.

There is no bug here. The problem is intent. The same button height is written out as 50 in several places, and the margin on the map only works because it happens to equal that number, as its own comment admits. If the button ever changes height, every copy has to be found. So I'll use `ViewGroup.LayoutParams.MatchParent` and `WrapContent` for the literals, `BigGradientButton.DefaultHeight.dp()` for the button heights and the map's bottom margin, `Constants.NavBarMargin` for the camera top margin, and `Constants.Padding` for the comment field padding. This needs `using Android.Views` in the files that don't have it yet. Once the constants say what they mean, the "-1 is MATCH_PARENT" style comments can go. I'll keep the parts that still explain layout intent, for example that the relative layout fills the controller's view.

I'm choosing the named framework constants over adding my own `MatchParent` helpers. The location controller already uses `RelativeLayout.LayoutParams.MatchParent`, and the camera controller already uses `ViewGroup.LayoutParams.MatchParent`, so reusing those keeps things uniform. I'm leaving the one-off sizes as they are: 360dp for the image, 90dp and 200dp for the icon and comment, and 120dp for the shadow. Each appears only in that controller, and inventing constants for them would only add indirection.

The swap is not neutral in every case, so I need to check a few things. `Constants.Padding` must actually be 15dp, already converted to pixels, or the comment box's padding will shift. `Constants.NavBarMargin` must match 56dp, and it should be an int in pixels because it is assigned straight to `TopMargin`. `BigGradientButton.DefaultHeight` must be 50 and must be in dp units, since I call `.dp()` on it. If it is already pixels, the call would double-scale it. MatchParent and WrapContent are -1 and -2 on Android, so those replacements are exact.

While I'm working in this code I'll fix the names. `blurImageView` becomes `dimOverlayView`, because the code only lays a 50% black image over the photo. Its params become `dimOverlayLayoutParams`. `d` becomes `deviceConfiguration`. Behaviour stays the same, including the existing `if` on the sharing flags right after both are set to true. In the location controller, `mapTopConstraint` and `mapBottomConstraint` become `mapLayoutParams` and `setButtonLayoutParams`, because they are layout params and not constraints. In the camera controller I'll fix the misspelled `processLifecyle` and delete two things nothing reads: the computed `PADDING` with its `px` density, and a duplicate `bitmap` decode that runs the same `Image.FromData(...).Normalized(file)` work a second time only to throw it away.

Tests can't say much about refactoring literals, so the check is visual parity plus a few assertions. On the comment screen, the footer's height and the comment field's padding should come out the same as before. On the location screen, the map's bottom margin should still equal the button height. The camera screen should still set `Photograph` and `PhotographMetadata` after capture, and it now decodes the image only once.